When the player teaches the turret to turn left and then right, other code cannot find out the moment each side is learned. The only way is to keep polling the monitor's private flags, so the tutorial cannot react to it directly. Each side should give its own one-time signal when it is learned. Separately, pressing the zoom button after the last tutorial step must not freeze movement or replace the "Great Soldier!" message.

Today Tank3DTurretRotationMonitor only records progress. When the left count passes the threshold it sets IsLeftDone and restarts Right at zero. When Right exceeds LearnThreshold it sets IsRightDone. Nothing outward happens, so anything that wants to move the tutorial on would have to poll those fields every frame. I will add two static callbacks, one for left and one for right. Each fires right after its flag is set; for left, that is after Right has been reset, so a listener sees a consistent state. Each call is guarded against null because most scenes never set it. I am choosing static delegate fields that can be assigned directly over an instance event because the tutorial and the tests can set them without finding the monitor first. The catch is that a stale assignment can outlive a test, so tests should set both callbacks themselves.

The rotation test should pin the order. It records 1 when left is learned and 2 when right is learned, and checks the value is 1 after a move that learns left but not right. The tutorial test covers the zoom case. It clicks ZoomButton twice after the "eliminate the remaining robot" step and checks that HaltMovement stays false and the message still starts "Great Soldier!". The zoom handling in the tutorial probably still needs a look to make sure later zooms leave that last step alone.